The speaker verification and dictation recording methods in the SpeechKit wrapper do not compile. Every call that passes "no audio format" to StartRecording, in both the 32-bit and the 64-bit branch, is rejected because the compiler does not read the intended conversion of -1 to the audio format enum. Because of this the wrapper cannot be built at all, and nothing that depends on it can be used. The calls should compile and still pass -1, meaning "no format" or "let the source decide", for the same arguments as before, with all other behaviour unchanged.

Each of these methods calls StartRecording on either the x64 or the 32-bit COM interface, depending on IsX64. Some arguments are meant to say "no specific audio format". They are written as a cast of -1 to ChantAudioFormat, spelled `(NSpeechKitLib.ChantAudioFormat) - 1`. Sometimes that sits inside an unchecked block, with a comment saying unchecked lets -1 be cast to the enum. Elsewhere it is wrapped in an inline unchecked(...). The intent is clear, but the compiler does not parse it that way.

The cause is the C# rule for resolving casts. A parenthesized expression followed by a minus sign is treated as a cast only when the name inside the parentheses is a predefined keyword type such as int. For any other name, `(X) - 1` is parsed as the parenthesized expression X minus 1. Here X is a type name, so the compiler sees a type used as a value and stops. Putting the operand in its own parentheses, `(ChantAudioFormat) (-1)`, removes the ambiguity: a parenthesized name followed by an opening parenthesis is read as a cast. That is the whole fix. I apply it to every occurrence in the verification, verification-from-file, dictation-from-file and buffer dictation paths, for both libraries.

There is another option. The NSpeechKitLib enum already has CAFDefault = -1, so I could name that member instead of casting. I am choosing not to for now. The x64 interop enum would need its own matching member, which I would have to check. Keeping the cast also leaves the value, and the parallel between the x64 and 32-bit branches, exactly as the authors wrote it. That keeps the fix focused on the parse problem rather than a wider rename. The unchecked wrappers and their comment stay where they are. Since ChantAudioFormat is int-backed, a constant -1 should convert without them, but they are harmless and removing them is not what this fix is about.

The calls also rely on enum members that must exist in the interop libraries: ChantRecordingObject.RecordingSpeakerVerification, RecordingSpeakerVerificationFromFile, RecordingSpeakerDictation and RecordingSpeakerDictationFromFile, plus ChantAudioFormat.ChantWAV11PCM. These are being added to the NSpeechKitLib enums alongside this change, with ChantWAV11PCM aliased to CAF11kHz16BitMono. I still need to confirm the x64 library gets the same members, or the x64 branches will fail for a different reason. The new Chant.Shared enums and the NChantTTS wrapper are separate pieces of the same build-fixing effort, but they do not affect these calls.

As for edge cases, only the constant casts change. The casts of variables, such as `(ChantAudioFormat)eChantAudioFormatRecordingResult` and `(ChantRecordingStyle) eChantRecordingStyle`, are already unambiguous and stay as they are. The sRecording extension check in the file verification method, which chooses between verification from file and dictation from file, is also untouched. I will search the rest of the file and the other wrappers for the same `) - 1` pattern on non-keyword types, since the mistake probably occurs elsewhere too.

For testing, the first requirement is that the project compiles for both targets. Beyond that, a test with a stub or mock of INChantSR should confirm that each path passes -1 in the audio format slots and passes the same recording object, result type and style values as before. It should also confirm that the branch choice still follows IsX64. A test that checks the integer value received, rather than the enum name, would catch any accidental change to which format is sent.